A new player's first run is supposed to open with the guide: steps across the road that pause the run and ask for a left, right, jump or roll swipe. None of this happens today. The guide steps cannot be placed on the road, and the runner has nothing that sets them off. Separately, a level with a gift should offer a red bottle that opens that level's help instead of giving power, and that bottle cannot be placed either. New players need the guide to learn the controls, and gift levels need their help offer to work.

The scene builder fills the item pool with one prefab per pickup and obstacle. Its list has Coin, RedBottle, Magnet, the QuickChang gates and the rest. It has no entry for the guide's steps and none for a bottle that offers help, so a group naming them finds nothing to spawn. The runner already has a NewPlayerGuideCheck child, taken with Child, but nothing gives it a collider. So even a step on the road would never be touched by it.

I will give the check a small trigger of 1 by 2 by 1, centred one unit up, using the same Trigger helper the gates probably rely on. For the steps I loop over GuideType and register "Guide" plus each value. Each one gets an 8 by 6 by 1 trigger across the road and a NewPlayerGuideItem carrying that type. Looping keeps the prefab names tied to the enum: a new guide type gets a step without another line here. The steps stay untagged on purpose. The runner's own item handling should pass them by, and NewPlayerGuideItem reacts only when the collider is the check object and the player is still new. It then stops touch input, turns off the back key and shows the guide. Its Reset clears dataIsLast, so a pooled step that ended one guide does not end the next one early. For the bottle I reuse NewAddPowerItem under the RedBottle item type and set isKouFei through the configure callback, rather than making a separate class.

Other pieces must change too. CreateItemGroupManage should start a new player's run with group 12 instead of group 1. NewPlayerGuide's KeyInput has to read a mouse press and release while a swipe is being asked for. The console's up and down swipes need a little sideways drift, because the guide reads a perfectly upright swipe as left. GameRun.Start should reset the engine before it points the save at a new folder.

Tests should check that a new player's run reaches a step and pauses. They should check that only the swipe asked for moves the run on, and that the step marked last ends the guide. On level 4, a KouFeiRedBottle placed ahead of the runner should pause the run and show GameHelpBox with that level's help title.